The edit-vertices workflow has no test proving that the vertex the form picks up is the edit layer's first vertex, or that stepping it along X actually moves the geometry. I want a UI test that pins both, so regressions in vertex editing get caught.

Today the EditTests class drives the form through its tabs for bevels, extrude flags and mouse actions. Nothing checks the move-vertex path: TransferTextureSquare1, then StartEditVertices, then GetMoveVertex filling EditMoveVertexX/Y/Z, then EditMoveVertexX2 moving it. If the wrong vertex came back, or the move never reached the layer, nothing would fail. I'll add a Fact that loads the texture square and starts vertex editing. It then asserts the fetched coordinates are -1, 0, -1, which should be the layer's first vertex.

Next the test sets EditMoveVertexStep to 4 and clicks the X move. It selects the first layer and checks LayerMinX/LayerMaxX read -1 and 3. So the layer's X extents go from the square's span to a max of 3 while the min stays at -1. That pins down both the step size and that the layer extents are recomputed. It should close the form like the other tests. I use the existing ShowForm, ClickOnItsTab and Text helpers rather than calling into the library directly, because the point is that the controls reach it.